The event arguments passed with simulator data changes carry no information. Handlers always see an empty name, null old and new values and a creation time of zero. ToString returns an empty string. Every handling state reads as already handled, and setting Handled through the IHandledEventArgs interface has no effect. As a result, consumers cannot tell which datum changed or what it changed to, and cannot coordinate who has handled an event. The arguments should report the datum name, old and new values, immediacy and creation time. Per-handler and interface-level handled flags should really be tracked.

Right now every member of SimConnectDataEventArgs is a placeholder. Name returns "", OldValue and NewValue return null, Immediate returns true, and CreationTime returns 0. All their setters discard the value. The three constructors have empty bodies, so the arguments they receive are dropped. SetHandled does nothing, GetHandled answers true for any name, and the explicit IHandledEventArgs.Handled always reads true and ignores writes. The private fields already exist: _Name, _OldValue, _NewValue, _Immediate, _CreationTime and _EventHandlingState. Nothing reads or writes them, and _EventHandlingState is never created.

My plan is to route every property through its existing field and make the constructors fill them. The single-name constructor holds the common setup. It stores the name, sets _Immediate to true, stamps _CreationTime from EnvironmentEx.TickCount64, and allocates the HashSet. The string/new/old constructor chains to it and then stores the two values. The IDynamicSimConnectDataItem overload chains to the string one using dataItem.DatumName. Chaining this way means every path initialises the handling set, so SetHandled and GetHandled can never hit a null set. It also means _CreationTime, which the comment calls readonly and constructor-only, gets assigned exactly once. I would rather not duplicate the setup in each constructor.

For the handled state, SetHandled adds the handler name to the set, and GetHandled asks whether the set contains it. An unknown name now answers false, where before it answered true. That is the behaviour change consumers will notice. The explicit IHandledEventArgs.Handled should forward to the plain Handled member, probably the one inherited from HandledEventArgs. Then a handler working through the interface and one working through the class see the same flag. ToString becomes "name: old -> new", which helps when logging. The using for IXROREN.neXt.SimConnect.Settings is not needed here, so I drop it. The same cleanup is happening in the offset attribute file.

On edge cases: if the item overload gets a null dataItem, it throws when it reads DatumName. I will leave that as is, since an event without an item makes no sense. Null old or new values just print as empty in ToString. Immediate keeps its true default, which is what the old getter returned. The internal setter stays available for the code that raises deferred events. For comparison, the new dynamic-item event args report Immediate as false and take their creation time from the same TickCount64 source, so the two kinds of event can be compared on that stamp.

A test should cover several things. It should construct the arguments through each constructor and check Name, OldValue and NewValue. It should check that Immediate is true by default and that CreationTime is non-zero. It should check that ToString produces the arrow format. It should check that GetHandled is false until SetHandled is called with that exact name, and stays false for other names. Finally, setting Handled through the IHandledEventArgs interface should show up when Handled is read directly on the instance, and the reverse as well.